Download tasks handed to the download center never run: nothing picks them up, and callers such as the updater and its tests have no single shared download center to queue work on. Queued downloads should actually run in the background, through one shared `DownloadCenter.Instance`.

Right now the constructor only creates `_tasks`, `_downloadingTasks` and an empty `_workers` list, so no thread ever runs `DoWork`. Queued `DownloadTaskInfo` items probably just sit there, and no `DownloadStatusChangeEvent` reporting OK or Fail is ever raised. I'll have the constructor start `MAX_WORKERS` threads on `DoWork`, keep them in `_workers`, and mark them `IsBackground` so they don't keep the process alive on exit. Starting them in the constructor ties their lifetime to the one instance. The cost is that every extra instance would spawn its own pool.

So I'm adding a shared `Instance` property that creates the object lazily inside `SyncLock _theLock`, which means concurrent first calls still yield one instance. I still need to check that `_instance`, `_theLock` and `MAX_WORKERS` are declared as shared members. I also need to confirm the constructor isn't public, and that `DoWork` loops and waits on the task list instead of returning at once. A test should fetch a zip from a local listener through `Instance`, wait for an OK status, and check that a resumed download sends a `Range: bytes=N-` request.